Restoring an image file with no segments crashes with an index error instead of being handled cleanly. Separately, the corruption check on segment bounds lets through some truncated files that it should reject as corrupted. Both failures should be handled gracefully during restore.

PatchSegmentData reads header.Segments[0]._data to decide whether the segments need a shared whole-file buffer. When the header has no segments at all, that indexing throws before anything useful happens. An empty segment list is a legitimate state, so I guard the check with a length test and skip patching when there is nothing to patch. The comment says all segments share one buffer or none, so checking the first one is still enough whenever segments exist.

In the segment-reading loop, start and size are read at pos + zeroIndex and pos + 4 + zeroIndex. The bounds check compares only start + size with imageArray.Length and ignores that same zeroIndex shift. I add zeroIndex to the sum so the check covers the end of the segment in the buffer, and an overrun then raises RestoreFailedException with CORRUPTED. Whether start is really counted from zeroIndex in every caller still needs a look. Tests should cover a header with zero segments and a segment that ends just past the buffer only once zeroIndex is counted.